The title menu's button handlers reach the screen stack through unclear names: `kt()` returns the stack and `Gb9dUda()` pushes a screen onto it. Nobody reading Play, Store, Credits or Exit can tell what they do. The calls should read clearly and match the screen-manager naming used elsewhere, without changing what any button does.

Today each TitleScreen2 handler calls `cursor.kt()` to get the object that owns the screen stack. Play, Store and Credits then call `Gb9dUda` on it to push an Fb, a MarketplaceScreen or a CreditsScreen. Exit calls `Game.Exit()` on the same object. None of these handlers exits the menu itself, and that behaviour stays. The only problem is the naming. Sibling menus such as SplashScreen and LevelSelectScreen2 already push with `AddScreen`, though they reach that object as `getStateController()` and `kt()`. The accessor and push method are being given those names project-wide.

I am renaming rather than adding a wrapper next to the old names. Two names for one operation would keep the confusion alive. Every other caller of `kt()` and `Gb9dUda` has to move too, including MainMenuScreen2, PauseMenu and LevelSelectScreen2. I still need to search the rest of the project for leftovers before the old names go. Nothing changes at runtime, so the check is that the build succeeds and that each button still opens the same screen, or exits the game for Exit.